The image-processing API offers more than we intend to support. `ColorType` lists Hue, Saturation and Value as channels that `CreateSplitImage` can pull out, and `MorphologyType` lists TopHat and BlackHat. Neither set is something we want to commit to maintaining. I want the colour choices cut back to Blue, Green and Red plus the existing grey and colour kinds, and the morphology choices cut back to the basic operations. The public surface should match what we stand behind.

Right now `CreateSplitImage` returns a clone for a one-channel image. For Blue, Green and Red it extracts channel 0, 1 or 2. For Hue, Saturation and Value it builds a temporary HSV image through `CreateHSVImage` and extracts the channel at `colorType - ColorType.Hue`. That arithmetic depends on the three members being declared next to each other in the enum. Every other type falls through to `CreateGrayscaledImage`. The morphology method also maps TopHat and BlackHat onto OpenCV's `MorphTypes`. I am dropping these members from the enums in the same pass, so their cases here have to go too, otherwise the file will not compile.

I am removing the members outright rather than leaving them in place and quietly sending them to grey. Keeping them would keep advertising an option we do not want to support. After the change, any colour type other than Blue, Green or Red still returns a grey copy, and the summary comment has to say that instead of mentioning HSV. Any morphology type outside the `switch` still throws `ArgumentOutOfRangeException`. `CreateHSVImage` itself stays.

Callers that pass the removed names will stop compiling, so I still need to search the solution for them. The remaining members appear to be aliases, so their values probably do not shift. Even so, persisted settings that store enum numbers deserve a check. Tests should confirm the following:
- Blue, Green and Red pick the right channel.
- A grey input comes back as a clone.
- Mono falls through to the greyscale path.
- Open, Close and Gradient behave as before.
- An out-of-range morphology value still throws.